A firmware upload test spells out the fully qualified System.Threading.Tasks.Task type and wraps its Task.Run call over two lines. This is noisy and inconsistent with the rest of the test file. It should read plainly, with no change to what it tests.

In the test against a silent ScriptedPeer, the upload runs on a background task so the test can bound it with Wait(30000). It then checks that the single FirmwareStatusReport carries FirmwareErrorCodes.BootloaderNotResponding. Right now the task's type and Task.Run are written out as System.Threading.Tasks.Task<List<FirmwareStatusReport>> and System.Threading.Tasks.Task.Run. That forces the call onto two lines and buries the intent. The cause is only that the file lacks a using for System.Threading.Tasks.

I'll add that using directive beside the other System usings and shorten the declaration and call to plain Task on one line. An alias or var would also work, but an explicit Task<List<FirmwareStatusReport>> keeps the type readable. The using is the normal style for the file's other namespaces. I should check that no other Task type in the file's namespaces clashes. The behaviour, the 30-second timeout and the assertions stay the same, so no new test is needed. The existing test still has to compile and pass.